The goods-upload test builds its sample photo with System.Drawing (Bitmap, ImageFormat.Jpeg). That ties the test to GDI+, which probably isn't there on every test host, such as Mono. It also only checks that some image exists on the server afterwards. The test should run with no imaging library and confirm that the uploaded photo comes back unchanged.

Right now the test creates the images directory and makes a 40×30 Bitmap. It saves that as 1.jpg with ImageFormat.Jpeg, runs the upload, and then asserts that InternetImage.GetImageById(Id + "1", ConstHelper.OSSBIGBUCKETNAME) is not null. The Bitmap is the only reason the test needs System.Drawing. As far as I can tell, the upload reads the file's bytes and never decodes them, so a real encoder isn't needed. The nearby constructor change, which reads DbProviderFactories first, shows the suite is also expected to run under Mono. That is probably where libgdiplus is missing. I could guard the test or skip it on such hosts instead. I'd rather just write the bytes myself.

I'll write a short hand-built JPEG frame with File.WriteAllBytes: the SOI marker, a minimal JFIF APP0 segment, and the EOI marker. Having the exact bytes in hand also makes the check stronger. I can assert that GetImageById returns exactly that array instead of merely checking for non-null. That catches truncation or re-encoding on the round trip. I still need to confirm that GetImageById returns a byte[] so Assert.Equal compares the contents. The System.Drawing and System.Drawing.Imaging usings then go away. The other assertions stay as they are: the goods name on the server, and no ELRANOUpdateGoods row left behind.